The caps label's background painting creates two SolidBrush objects on every paint and never disposes them. That leaks GDI handles each time the control redraws. Painting should release these brushes promptly. The look of the label should stay exactly as it is now.

In OnPaintBackground, the label calls base, then fills the whole client rectangle with a new SolidBrush of BackColor. It then narrows CapsRect to a width of 10 and fills that strip with a second new SolidBrush of CapsColor. The comment there already admits the brushes are never disposed. Each repaint leaves two undisposed GDI objects for the finalizer. With frequent redraws, that can pile up.

I'll wrap both brushes in a single using statement and keep the fill order and the width change as they are, so the output is pixel-identical. Caching brushes as fields would work too. But BackColor and CapsColor can change, so I'd have to handle invalidation, and per-paint using is simpler. The same pattern appears in the other paint code that repeats this fill, so I'm fixing that too. A test can only check that painting still produces the full background with a 10-pixel caps strip on the left.